Changing the article key of a UTD confirmation schema does a plain text replace. Every occurrence of the old tag is rewritten, including inside other names: going from BARCODE to ARTICLE turns BARCODEEXTERNAL into ARTICLEEXTERNAL. A schema that already has an ARTICLE item field also ends up with two ARTICLE properties. Only the item's key field should be renamed, and an existing field with the new name should give way to it.

Separately, a failed schema analysis currently pretends the key is SupplierArticle. The lazy getters should instead retry after a failure.

SetArticleKey works out the current and requested tag names and then calls schemaText.Replace(searchTag, newTag) on the whole text. That touches every substring match, whether in another property name or in a value. The sibling XML class has the same flaw and gets the same fix. In Validate, the catch block sets _articleKey to SupplierArticle whenever it is still None. Its purpose is to stop the getters, which re-validate only while ArticleKey is None, from repeating a failing analysis. As a result, a failed analysis leaves a made-up key behind and the getters never try again.

I will stop forcing the key in the catch, so the getters validate again after a failure. I will also rewrite the doc comments on Validate and UseSpecificationField to match. For SetArticleKey, I considered a smarter text replace, such as matching the quoted name. That still rewrites the name wherever else it appears as a string. Instead I will parse the text with JSchema.Parse, run Validate to find _itemNode, and rename only the key property in _itemNode.Properties. Assigning Properties[newTag] overwrites any existing item field with that name, so the key wins and no duplicate appears. The renamed property probably moves to the end of the property order. Whether a "required" list naming the old tag needs updating still needs a look. If Validate throws, the error surfaces through its BaseException rather than producing a silently broken text.

A test should add ARTICLE and BARCODEEXTERNAL item fields to a schema keyed by BARCODE, then switch the key to ARTICLE. It should check that GetArticleKey reports Article, that the result parses without duplicate property names, and that BARCODEEXTERNAL is still present.